The admin side of the pizza site does not behave as it should. Adding, editing and deleting pizzas and deals, and the revenue pages, open for anyone without an admin login. An uploaded picture keeps the name the browser sent, so two uploads called pizza.png overwrite each other. Any file type is taken as a picture, and a non-numeric price crashes the page. A placed order records whatever total the form posts, not what the cart costs. The admin jobs should need the admin login, while customers can still browse, fill a cart, get a bill and order.

Today AddPizza1 reads the price with int.Parse, so a non-numeric price throws. It stores the picture under Path.GetFileName of the uploaded name, so a second upload with the same name overwrites the first file. Both pizzas then point at that one file, and a .txt upload is kept as readily as an image. MakeBill calls Session["tough"].ToString(), which fails when nothing was ever put in the cart. SaveOrder parses a posted TotalBill, so the revenue row holds whatever number the form carries rather than the sum of the cart. Nothing on ItemsController or RevenueController asks for a login.

I'll put [Authorize] on both controllers and mark the customer paths with [AllowAnonymous]: saveItems, data, MakeBill and SaveOrder. Listing the open actions, rather than tagging each admin action, means any action added later starts out closed. For pictures I check the extension against .jpg, .jpeg, .png and .gif, lowercased, and save under a new Guid plus that extension. That makes same-named uploads distinct without inventing a naming scheme. A bad price or a bad extension returns the view with a message instead of throwing. MakeBill stores the cart total in Session["bill"] and SaveOrder reads it back, so the bill form no longer carries the amount. In specificData, ids that don't parse or don't match an item get skipped. Otherwise a stale cart entry adds a null and the Sum breaks.

Edge cases: an empty or never-set cart should bill to zero, which Convert.ToString on the session value handles. SaveOrder without a prior bill gets a null total through the (int?) cast. That still needs a look, to check that Revenue.TotalBill accepts null. Uppercase extensions like .PNG should pass because of ToLower. The bill view probably has to change too: it should show the total as text instead of a hidden TotalBill field, and the customer tests will look for "Total: Rs." text.

The tests must now log in. I'll give the shared helper a way to get a client already signed in as the test admin. Every admin test here switches to it, while the anonymous order test keeps a plain client. The upload helper should send the pizza name as the file bytes. Then a served picture can be matched to the pizza it belongs to, which the fixed PNG header couldn't do.

In this file, the add-pizza test should upload two pizzas both as pizza.png. It then pulls the stored ImagePath for the 450 one out of /Items/allData with a regex and checks that /Files/ serves exactly that pizza's name, which shows the second upload didn't overwrite it. It should also confirm that a pizza.txt upload gives the extension message and never appears in the list. The revenue test can no longer post a total. It has to add a 1234 pizza, put it in the cart, make the bill, then save the order with only an address, and expect 1234 in the profit table. The login test elsewhere should show that an anonymous AddPizza leaves nothing behind and that /Admin/Index shows the login form.